The LAN printer search always broadcasts to 255.255.255.255, and the update checks use fixed download addresses. Testers and sites on other segments cannot point the tool elsewhere. They want these addresses set in the app configuration, with today's values kept as defaults.

In this locator's send path, a fresh UdpClient on an ephemeral port sends the request to an IPEndPoint built from the hard-coded limited broadcast address and REMOTE_PORT_NUMBER. Answers reach us only because the register replies to the fixed port 15001. Because the target is hard-coded, the search cannot be aimed anywhere else, for example at loopback where a test responder listens, or at a directed broadcast on another network. I read the target from the LanSearchBroadcastAddress entry in appSettings. When the entry is missing I fall back to "255.255.255.255" with ??, so existing installs behave as before.

I use the same pattern, AppSettings with the old literal as fallback, for ProgramUpdateListUrl, FirmwareUpdateListUrl and FirmwareUpdateListDefaultUrl in the update checkers. This keeps all these overrides consistent. IPAddress.Parse throws on a malformed value. That probably lands in the surrounding catch, so the search quietly finds nothing. A test should run a loopback responder with the setting pointing at it, then check that the search lists the printer, fills the address, and can connect.